Names and descriptions that contain an apostrophe come out wrong. Renaming a worker to something like "Sara D'Orsi" and saving, or copying a company called "Officina d'Orso", can leave the apostrophe doubled in the database, or turn the copy into "Copia di Officina d''Orso". Text with an apostrophe should be stored exactly as typed, once, on every save and copy. Searching for such text from the search forms should still find the record and not fail. Italian names and descriptions often contain apostrophes, so this matters in everyday use.

Today `TextBoxAlfaNum.Text`, when HandleApostrophe is set, returns the text with every apostrophe doubled. The setter stores the value as given. So reading back what was just written can differ, as the doc comment admits. That doubling made sense when every caller pasted the value straight into a SQL string. Now the entity writes either take the value as a parameter or escape it themselves. In that case the doubled text is stored literally, and a name like D'Orsi lands in the table as D''Orsi. The copy paths have the same problem from the other side. `SediOperativeForm` doubles the apostrophes of the address, hamlet, city and province it read back before calling `Sede.InserisciSede`. If the insert already escapes, that doubling shows up in the copied row.

I want to fix this at the source rather than strip quotes in each form that saves. The getter will return `MyBase.Text` unchanged. Escaping then happens in exactly one place for each path: the entity write does it, or a parameter does. I could instead keep the getter and un-double values inside each entity. That spreads the same knowledge across every save and still leaves round trips asymmetric. With a plain getter, reading what was written gives back the same text.

That moves work elsewhere. The search forms really do build DataTable.Select-style filter strings from `txtValore.Text`. Once the text box stops doubling, an apostrophe in a search value would break the filter expression. So `AziendeRicercaForm`, `AtecoRicercaForm`, `RischiRicercaForm`, `DocumentiRicercaForm`, `GruppiDocumentiRicercaForm`, `SottoGruppiDocumentiRicercaForm`, `SostanzeAttrezziMansioniRicercaForm` and `ModelliForm` each double apostrophes on their own filter value. Their behaviour with an empty value does not change, since "" still produces no condition. `SediOperativeForm`'s copy keeps only the "Copia di " prefix. `CopiaAziendaForm` probably does something similar when it builds the copied company name. It still needs a look to make sure it neither doubles the name itself nor relies on the text box doing so. Any other caller that read `Text` and pasted it into SQL without escaping would now break on an apostrophe, so I should search for such uses.

Edge cases: values with no apostrophe behave exactly as before, so existing tests with plain names stay valid. Several apostrophes in a row, or one at the start or end, now pass through untouched. A leading "Copia di " on an apostrophe name must not gain an extra quote.

The tests should use apostrophes where they currently use plain names. `CopiaAziendaSenzaMedico` inserts "Officina d''Orso" as a SQL literal, copies it, and asserts that AzieRaso of company 2 is exactly "Copia di Officina d'Orso". The worker rename test types "Sara D'Orsi" into txtNominativo. It then queries with `'Sara D''Orsi'` so the row is found only if one apostrophe was stored. In the DVR tests, the company search types "Bar d'A" to prove the search form escapes its filter and still finds "Bar d'Alfa". The risk description gets an apostrophe too. The phase description gets " (d'officina)" appended through the text box and saved.